Saved tables with decimal, float or double columns don't survive a round trip on machines whose regional settings use a comma as the decimal separator. Values are written using the current culture and read back the same way, so a file written on one machine can misparse or fail to load on another. The file format should be culture-independent, so numeric data reads identically everywhere.

When loading, the reader turns string cells without a dedicated branch into their column type with Convert.ChangeType(sVal, DataType). Booleans have their own branch, as does at least one type tested before them, but every remaining type falls through to that call, which uses the current thread culture. When writing, the decimal, float and double branches of the serializer call plain ToString(), which also follows the current culture. On a machine whose culture uses a comma as the decimal separator, a value like 1.5 is written as "1,5". Another machine with a dot-based culture then reads it wrongly or throws. I want the text form to be fixed and not depend on the machine, so I'll pass CultureInfo.InvariantCulture to both sides: the ChangeType overload that takes an IFormatProvider, and ToString on decimal, float and double.

Switching the writer to invariant means files that were already written under a comma-decimal culture will probably no longer parse. That is the price of fixing the format. The Int16 and other integer branches could also take a provider, but I'll leave them alone because integers don't carry a decimal separator. CultureInfo has to be imported from System.Globalization, and I still need to check that the using is there. A test should set CurrentCulture to something like de-DE, write a table with fractional decimal, float and double values, read it back, and check the values are equal and the text uses '.'.